Today "mainScene" is built as nothing more than the shared camera and the "_init" object. There is no revolver in it, so the game's main scene cannot be played and none of its behaviour can be exercised by tests. The scene should be assembled in full: the revolver with its cylinder, lock, hammer, trigger, ejector, loaders and effects, wired the way the scripts expect. Tests should then be able to play the scene and check loading, firing and spinning. Building the new scene should stay readable rather than becoming a long run of component-adding calls.

The scene registry maps "intro" to Intro and "mainScene" to Common. Common only creates the "Main Camera" and the "_init" object with main_init and _initScript_globalVar on it. So loading mainScene gives an empty world. The revolver scene needs dozens of objects, most of them carrying several components. Examples are an Animator plus a BoxCollider plus a script, or a SpriteRenderer plus a BoxCollider. Many of these also need fields filled in afterwards. I will write the scene in its own builder, Revolver, which calls Common first, and point "mainScene" at it.

With Obj as it stands, every object takes one line to create it and then one more line per component. Intro already reads that way, and Revolver would be several times longer. I will let Obj take a params Type[] of components and add each in order. That way a plain object is a single expression, and callers that pass no types behave exactly as before. Where I need the returned component to set fields, such as lockSC, chamber3d, trigerscript or gunempty, a small generic Add<T> helper keeps the code as an expression. It also reads consistently with the Type-list form. I could instead return the components from Obj, but callers mostly want the GameObject back, so Obj keeps returning the GameObject.

I will move Common and Intro onto the same style so the file stays uniform. The order of additions matters. Obj adds the listed types before the caller adds any typed script. So a script like trigerscript, which calls GetComponent for its AudioSource and Animator in Start or OnMouseDown, finds them already present. For the Camera on "Main Camera", the component is now added before the tag and position are set rather than after. That should be harmless, but it is worth keeping in mind. Obj needs `using System` for Type.

The scene's scripts change too. trigerscript gains clips and firing logic, and other scripts gain fields the builder assigns. The tests should play mainScene and pin down the observable rules. Opening and closing the lock should step metakid. Single rounds should land in the order the hammer meets them, and loading should stop at six rounds and be refused while the cylinder is closed. The moon clip should fill only an empty cylinder. Tapping the closed cylinder should toggle spinning. The tests should also check the log, for example that PatronOff plays when a load is refused.